The offline battle screen reports each spend of offline charges through two static fields on LixianStart: the flag isChange and a string field named ischangetext. That string's name reads like another boolean, so it is easy to misread next to isChange. The comment above the first ten-charge energy spend also says isChange is set last, but the code sets it before the text. The string should carry a name that clearly marks it as the pending result text, and the comment should describe the real order. Behaviour and the messages players see should stay exactly as they are.

Today every spend method in LixianBut writes its result into two statics on LixianStart. The ten, hundred, thousand and ten-thousand variants for the energy, experience and equipment monsters set isChange to true and then assign ischangetext. The "all" variants build the text first, before Lxzdck is zeroed, so the message shows the number of charges actually spent. On the other side, LixianStart.Start clears both fields. When Update sees isChange, it resets the flag, refreshes lxzdcktext, appends ischangetext to alltext, and empties the string.

Nothing here is broken at runtime. The trouble is reading the code. "ischangetext" sits next to "isChange" and looks like a second flag, when it is really the message waiting to be shown. The comment in the first energy method is also wrong about order. It says isChange is set last so that Update picks up finished text. In fact isChange is assigned on the line before the text. That ordering does no harm, because the handler probably runs to completion on the main thread before the next Update. So both assignments land before Update reads them. The comment should say that, not claim an ordering the code doesn't follow.

I'm renaming the field to changeText. It still pairs visibly with isChange, but it clearly names a string. The code does suggest another route. Every caller performs the same two assignments, so a small method on LixianStart could take the message and raise the flag itself. That would be a larger change touching every method's shape, and this task asks only for clearer naming with identical behaviour. So I'll keep the field public and static and just change its name. I'm also not reordering the assignments in the batch methods, since the order doesn't affect what Update does. The comment will say that both are set before the next frame instead.

The rename has to be complete, or the project won't compile. That covers the declaration in LixianStart, the reset in Start, the read and the clear in Update, and every assignment across the fifteen spend methods here. I still need to search the rest of the project for any other reference to the old name. Because the field is static, Unity probably doesn't serialize it, so no scene or prefab data should depend on the name. The summary comment at the top of LixianBut names the pair, so it has to change too.

For edge cases, every message string has to stay byte-for-byte the same: the monster kind, the level, the batch wording or the charge count, the "\n" line breaks, and the DoubleToText formatting. In the "all" variants, the text must still be built before Lxzdck is set to zero, so the rename shouldn't move that line. I also want to confirm that those variants still raise isChange further down, as before, since that part of each method is untouched.

A test should pin down the observable contract rather than the name. After each batch and "all" method runs with enough charges, the next Update should append exactly the expected message to alltext. It should also show the reduced charge count in lxzdcktext, and leave the pending text empty with the flag cleared. Beyond that, a clean compile with no remaining use of ischangetext is the main check that the rename is whole.